Requesting the predefined print configuration for the staff list fails because the default view configuration is cast to a print configuration, which it is not. The staff list print default should work and carry the same table type, sort status and columns as the view default.

GetDefaultPrintTableConfigurationForStaffListAsync takes the object returned by GetDefaultTableViewConfigurationForStaffListAsync and casts it, through TableConfigurationDto, to TablePrintConfigurationDto. The intermediate cast only changes the static type. The runtime object is still a view DTO, so the downcast probably throws an invalid cast instead of giving a print default. No chain of casts fixes that. The print default has to be a new TablePrintConfigurationDto built from the view default.

I copy Table, SortStatus and InformationConfiguration. Any print-only properties keep their defaults, and I still need to check that those are sensible for printing. The column collection is passed by reference, so the view and print objects share it. That matters only if a caller mutates one of them, which is worth a look.

A test should fetch both predefined configurations for TableType.StaffList. It should assert that the print default's table is StaffList and that its column keys match the view default's, in the same order.